Calls to the date helpers use several different names for one and the same kind of comparison: ComparisonOnDate, Days, AccuracyDay and JustDate. Nobody can tell from the name whether these behave the same. The fiscal-year checks should all use one clearly named date-only comparison, and the exact comparison should use one clear name too. The behaviour must not change.

In this file, the visa code decides whether a fiscal year can still be modified. It compares the returned exercice's DtDeb and DtFin with Definition.DateDebutExercice1/2 and DateFinExercice1/2 using DateComparisonType.ComparisonOnDate. The comment says these comparisons look at the date only. If the id matches the definition's exercice id and either bound differs from the definition, estExercicePeriodeModifiable is set to false. Elsewhere the same day-level comparison is spelled Days, AccuracyDay or JustDate, and the time-sensitive one is FullAccuracy. I am folding these into one DateOnly value and one DateAndTime value. Renaming beats keeping aliases, because aliases leave the ambiguity in place. In this file only the enum member changes. The GuidHelper.IsEqual check, the or-combination of the two bounds and the assignment stay as they are.

Before removing the old members I need to check DateHelper's handling of each one. I want to confirm they really all truncate to the day. If one of them compared something coarser or finer, switching it to DateOnly would quietly change behaviour. Every other caller of the old names has to move over in the same change, including the files I haven't opened yet. A test should show that a range differing only in time of day keeps the year modifiable, and that a bound one day off makes it non-modifiable, for both exercice 1 and exercice 2.